Two helper methods for the wage-template table KPUCPlaceWzor fail at runtime. DajWartoscRaty throws when a contract has no matching instalment components for the given date. The query's sum then comes back empty, and parsing that empty value fails. In that case the method should return zero. DajKodSklNrEwidTypUmowyNrUmowy loads the distinct component codes into its own table in the DataSet. Afterwards it sets a primary key on a different table, KPUCPlaceWzor, which may not be there, and it leaves the loaded codes without a key. The codes table should come back keyed on the component code.

DajWartoscRaty runs a select sum(w.wartosc) over KPUCPlaceWzor, restricted to components whose codes appear in KPOpisKlZal under key '0000002', for one nrEwid, typUmowy, nrUmowy and dataZmiany. It then calls ToString on the first cell and passes the result to Decimal.Parse in a single expression. An SQL SUM over zero rows gives a single row holding NULL, not zero. That NULL turns into an empty string, so Decimal.Parse throws a FormatException. A contract with no matching components on that date is a normal case, and callers should get 0 for it.

I'll keep the DataTable in a local variable and check Rows[0].IsNull(0), returning 0m when it is null and parsing as before otherwise. Wrapping the column in COALESCE inside the SQL would also work. The null check in C# leaves the query text unchanged, though, and makes the "no data" case plain to see where the value is used. Replacing the parse with a cast could break if the provider returns a type other than decimal, so I keep the parse. An aggregate always returns exactly one row, so Rows[0] is fine. The parse still uses the current culture, which I'm not changing here.

DajKodSklNrEwidTypUmowyNrUmowy fills a table named "KodySkladnikow" with distinct kodSkladn values. The next line, however, sets a five-column primary key on ds.Tables["KPUCPlaceWzor"]. That looks copied from a neighbouring method. If the caller's DataSet has no KPUCPlaceWzor table, the indexer returns null and the method throws a NullReferenceException. If the table is there, its key gets changed as a side effect while the table actually loaded stays unkeyed. The right key is KodSkladn on KodySkladnikow. The query uses distinct, so that column is unique and Rows.Find on the code works. The column name is probably kodSkladn, as written in the SQL select list; DataTable column lookup ignores case when there is no ambiguity.

Tests should pin four things. DajWartoscRaty returns 0 when no rows match, and returns the correct sum when rows do match. DajKodSklNrEwidTypUmowyNrUmowy works on a DataSet that has no KPUCPlaceWzor table, and the table it returns is keyed on KodSkladn. The callers of the second method still need a look, in case any of them relied on its side effect on KPUCPlaceWzor.